The projections for the Windows.Web.Syndication and Windows.Web.UI(.Interop) types are incomplete. SyndicationItem and the WebViewControl event argument classes cannot wrap a native object reference. WebViewControl has no interface implementation that dispatches IWebViewControl calls, events and callbacks to the native object. As a result, apps cannot reliably do the following: build syndication content, items and clients through their activation factories; drive a WebViewControl; subscribe to its navigation events; or hand it a stream resolver that native code calls back. These paths should work end to end and have tests that prove it.

Right now I can't trust the Syndication and WebView projections. SyndicationItem has no object-reference field or constructor that takes one. WebViewControlUnviewableContentIdentifiedEventArgs and WebViewControlWebResourceRequestedEventArgs have the same gap. Marshaling a native object of those classes, or chaining from a factory constructor, has nothing to land on. WebViewControl claims IWebViewControl and IWebViewControl2, but there is no ABI-side implementation of IWebViewControl to route a call through. Properties, methods, add/remove of events, and marshaling of an app-supplied IUriToStreamResolver all need a real path to the vtable.

For the classes, I'm giving each one the same shape the other sealed wrappers use. It's a private `_inner` reference and an internal constructor from an IObjectReference that both the constructors and the marshaler can reach. Because these classes are sealed, IsOverridableInterface simply answers false. SyndicationItem also needs a ThisPtr that falls back to the native object. It also gets a per-type cached view, NativeView, so that an event handler is removed through the same view that added it. The leftover usings in those files can go.

For IWebViewControl I'm writing a DynamicInterfaceCastableImplementation in ABI.Windows.Web.UI that calls the native slots directly. The slot layout goes in the header comment: get_Source at 6, Navigate at 20, NavigateToLocalStreamUri at 22, CaptureSelectedContentToDataPackageAsync at 26, and add/remove_NavigationStarting at 29/30, and so on. The events are the awkward part. A default-interface implementation can't hold per-instance fields. Creating a fresh EventSource on every access would break removal, because the handler added through one source could never be found by another. So I'm keeping a ConditionalWeakTable from the IWinRTObject to a dictionary of sources keyed by the add_X slot. Access to that dictionary is locked, and the table lets the entries die with the wrapper.

Several edge cases need checking. The sender the native side passes to a NavigationStarting handler is the raw IWebViewControl pointer. It has to come back as the very same managed WebViewControl instance, not a new wrapper. Removing the handler has to hand back the token that add returned. The stream resolver is an app object, so it has to be marshaled out as a CCW. When native code later calls its UriToStreamAsync slot, the URI has to arrive as a System.Uri, and the returned operation has to go back as the right interface pointer. Reference counts need care on both sides: the pointer the native side keeps, the URI it creates, and the operation it gets back.

In the tests, fake native objects record each call. A small ReadUri helper reads a URI's string getter at slot 6, so that recorded calls show plain text. For Syndication, I build SyndicationContent, SyndicationItem and SyndicationClient through fake factories. The test checks the factory arguments, including that the item factory receives the content's identity and the URI text. It checks that Text, NodeName and Language hit the node's string slots. For the client, it checks that BypassCacheOnRetrieve, SetRequestHeader and RetrieveFeedAsync arrive in order, and that the returned operation wraps the expected interface pointer.

For WebViewControl, I wrap a fake native object and exercise the calls in this order: Source, then AddInitializeScript through IWebViewControl2, then Navigate. The test then subscribes a handler, fires it from the native side, and unsubscribes. Next it captures selected content and navigates to a local stream URI. Last, it calls the resolver back from native code. The test asserts the exact native call order. It checks that the sender is the same control, and that the event args and the captured package wrap the right pointers. It checks that the resolver saw the asked URI and that native code got the stream operation's interface pointer. At the end, the test releases every reference it took.